The phone-verification test submits the correct code from the original verify page, not from the page that shows the wrong-code error. So it never checks that a user can recover after a bad code, or that the error message disappears once they succeed. The test should cover that real flow.

Right now the test submits a wrong code from the verify page and checks that "الرمز غير صحيح" appears. It then submits the correct code from that same verify page again. This skips the real user path: someone who mistypes retries from the error page, and any state on that page, such as form fields or hidden values, goes untested. I will submit the correct code through `b.Submit` from the `wrong` response. It is probably still worth checking that the error page re-renders the `btnCode` form and the `Code` field, since the retry relies on it.

I will keep the result in a variable so I can make two checks on it. First, "تم حفظ رقم الهاتف" must appear. Second, "الرمز غير صحيح" must not appear, so a stale error left on the success page fails the test. The rest of the test stays as it is.